An instruction's text output keeps a trailing space whenever the instruction has no operand or annotated inputs, because the space after the mnemonic is never trimmed. The listing should end exactly at the last visible character, so output compares cleanly in tests and diffs without stray whitespace.

ToString(int padding, bool rungNum) builds the line by concatenating four interpolated strings: the indent, the rung number or its padding, the upper-cased mnemonic followed by a space, and then IdText() plus AnnotateInputs(). TrimEnd() is meant to clean the whole line. Because a method call binds tighter than +, it only applies to that last piece. When IdText() and AnnotateInputs() are both empty, the space after the mnemonic sits in an earlier piece and survives. The result is a dangling space on operand-less instructions.

The fix is to wrap the whole concatenation in parentheses and call TrimEnd() on the result. TrimEnd leaves the leading indent alone, so padding is unaffected. A test should check that an instruction with no id and no inputs renders with no trailing whitespace, and that an indented line still keeps its leading spaces. Subclasses that override this virtual method probably need a look for the same precedence mistake.